When the engine reports no graph list, the video panels and their PiP windows stay on screen, and later code that walks the graph list can fail. With background graphs present, the window-list update can also act as if panels were added when none were. It can also fail when the selected graph is no longer described. A missing graph list should behave like an empty one, with every panel and PiP window removed. The panel count should only shift when video panels actually change.

When the engine gives back null, RefreshGraphList clears PlaybackGraphs, sets Graphs to null and returns early. UpdateTabControlWindowList never runs, so the existing VideoPanels and PiP windows stay. Any later code that iterates Graphs, such as the foreach in UpdateTabControlWindowList or the Graphs.Length loop in the NonMosaic branch, then faces a null array. I want to treat null as an empty list: set Graphs to an empty array and run UpdateTabControlWindowList. Its lDel logic then probably closes every playback graph and panel through the normal teardown path, rather than through a special case that only clears the list. I also initialise the field to an empty array, so Graphs is never null, even before the first refresh.

Inside UpdateTabControlWindowList, oldCount is taken from PlaybackGraphs.Count, which includes background graphs. playbackCount, however, comes from VideoPanels.Count, and the existing comment already admits the two can differ when nothing was added. I base oldCount on VideoPanels.Count so both sides count the same thing, and I update the comment to match. I am not changing how oldCount is used later.

The NonMosaic check dereferences GetDescription(_selectedGraphID).m_Type. That probably throws when the selected ID is no longer in Graphs, which is more likely now that the list can be empty. I switch to GetGraphType, which probably tolerates a missing ID, but I still need to confirm what it returns in that case.

Tests should check three things. A null graph list removes all panels and PiP windows without throwing. A refresh that changes only background graphs leaves the multi-channel decision alone. A stale selected ID does not crash the selection logic.